The payslip report's translation helper on BerlapRiport is being renamed from its unclear one-letter name `f` as part of a wider cleanup; shared-parameter lookups elsewhere are also moving from the KozosParameter.Parameterek enum to plain string keys. This payslip-printing code still calls `f`, so it will not build once the rename lands. After the cleanup, printed payslips must look exactly as before: the report title (income statement or payslip, depending on the settlement type) and the "Adószám: " and "Adóazonosító: " labels must still appear in the language chosen in BerlapNyelv.

At this point the code looks up the SZAMFEJT row for the selected line and builds a RiportKeretVallalati. The title is "JÖVEDELEM ELSZÁMOLÁS" for Szamfejtes.Tipus.Egyeb and Egyszerusitett, and "Bérlap" for every other type. It then sets the DatumEltuntet, ExtraString, ExtraString2 and ExtraString3 parameters. The title, the tax-number label in ExtraString and the tax-ID label in ExtraString3 all go through BerlapRiport.f with BerlapNyelv, so these Hungarian strings are probably lookup keys that resolve to the chosen language. ExtraString2 only holds Segedeszkoz.TeljesNev(szFej) and is not translated.

The helper's new name is S. The only work here is to switch these four call sites to it and keep every argument unchanged. I could leave f in place as a forwarding alias so this caller keeps building. I won't: two names for the same translation call is exactly what this cleanup is removing, and an alias tends to linger for good. The string literals have to stay byte-for-byte the same, including the trailing ": " on both labels and the accented characters. If the lookup really is keyed on the Hungarian text, any small change would quietly leave that label untranslated. Nothing else in this block changes: the type-based choice of title, the tax-number formatting, and the BerlapRiport constructor call with szFej.SZAMFAZON, tipus, kifnapDatum, BerlapNyelv, TelepulesNelkul and Felosztassal.

Other callers of BerlapRiport.f in the project, probably including BerlapRiport itself, still need a look. Any I miss will show up as build errors rather than wrong output, which makes them easy to catch. A test should generate a payslip for each settlement type and each supported language. It should check that the title, the tax-number label and the tax-ID label match what the old helper returned, and that ExtraString2 still shows only the employee's full name.